The filter tests for the sales and returns dashboards pass a misspelled form field name for the supplier-name search type. Because of that, the "admvendas" supplier-name filter is not exercised under the field name the page really reads. The test should post the correct field name.

The test posts filters through Filtrar with F(...) pairs. For the "admvendas" dashboard's supplier-name filter, it sends "TipoPesquiraFornecedor" alongside txtFornecedor "Beta". Every other search-type key follows the TipoPesquisa... pattern, including TipoPesquisaCodigoFornecedor on the next line. So the misspelled key probably never matches what the page reads, and the asserted "-100,20 250,50 150,30" totals may be coming from the default search type rather than type "2".

I'm correcting the key to "TipoPesquisaFornecedor" and keeping the expected totals. With the right name, the assertion checks the intended search mode. The same cleanup renames the page's panels from the pln prefix to pnl in code-behind. The markup IDs and any designer fields probably need to match, and I still need to check that. The test should confirm that this filter returns the same totals once the search type is actually applied.